Several menu tests need a scene loaded on Android. Today the menu test class carries its own private helper that builds an Android host and loads the scene, while the shared test base is the place other tests go to load scenes. That leaves two ways to do the same thing, and any other test class that wants a scene on a given platform has to copy the helper again. I would like the shared test support to load a scene on a chosen platform, and the menu tests to use it, with no change to what those tests check.

Right now MenuTests has a private static Android(scene) helper. It creates new Host(RuntimePlatform.Android), executes "load " plus the scene name, and returns the host. Four tests call it: the two leaderboard tests on "Configuration" and the two shop tests on "Coins". One test chains Execute("tap LeaderboardButton") straight onto the returned host, and others keep the host for later taps, so whatever replaces the helper must still hand back the Host. The helper is private, so no other test class can reuse it, and putting it in the base class under a separate name would duplicate scene loading that the base probably already does for the default platform.

So I want the base class's scene helper to take the platform as an argument, called as Scene(name, RuntimePlatform.Android), and then I can delete the local helper. I still need to look at how the base Scene builds its host, so that passing a platform only changes the platform and does not change what the existing default callers get. Order matters in two tests. ShopPricesComeFromTheStoreOnceItIsConnectedAndLoaded opens the paid store before loading "Coins", and the signed-out leaderboard test sets Prefs.PlayerConnectionAttemps before loading. Both calls have to keep happening before the scene loads.

The same pass touches a neighbouring test in PlatformTests. It now declares its listener variable as HeyzapAds.AdDisplayListener instead of HZInterstitialAd.AdDisplayListener, so that it matches the delegate type displayListener has now. The existing assertions are the regression check. "Google Play: leaderboard" only appears when the host really runs on Android, so those tests confirm the platform argument is honoured. The shop labels, and the "$0.99" prices that come from the store, confirm the scene loads after the setup.